A document line item's link to its warehouse issue slip (vydejka) can only be read today. Manual invoicing and issue-slip handling also need to attach a line item to a different slip, or detach it, through the same member that is used for reading, without writing raw SQL at each call site.

Today `Polozka.IDDokladSkladovy(ID)` is a shared function. It returns `Cislo("ID_Prijemka", ID)`, the issue-slip ID stored on the DOKLADY_Polozky row. Nothing in the class writes that column back. The new warehouse code for invoicing and storno works in terms of which slip a line belongs to, and callers will probably need to move a line from one slip to another. I turn the function into a shared parameterized property. Read calls keep the same call shape, so existing readers should still compile. The setter runs a parameterized UPDATE of ID_Prijemka keyed by ID on `Database.Connection`, and it closes the command in a Finally block through `Database.Close`, as the neighbouring helpers do.

I choose a property over a separate `Set…` method so that reading and writing use one name. That matters because VB call sites like `IDDokladSkladovy(x) = y` read naturally. One edge case is a nonexistent ID: the UPDATE then silently affects no rows. The setter also never writes NULL, so a caller that means "no slip" has to decide whether 0 is acceptable. A test should set the value, read it back, and check that the row's ID_Prijemka really changed.